The tax calculation code writes its decimal constants with the decimal constructor, in forms like new decimal(0, 0, 0, false, 1) or new decimal(1000000, 0, 0, false, 2). To learn the value, a reader has to work out what the bits and the scale mean. The rental, CEC and RL16 totals, the ownership-percentage tests and the LM-53 arithmetic should state their constants as plain decimal literals that show the value at a glance. Every result must stay exactly the same, including the number of decimal places each total carries.

Today this file builds every decimal constant but one by calling the decimal constructor. The running totals (clientRentalTotal, spouseRentalTotal, the throwaway totals passed into CalcTP1Business_CalcRentalPart2, cecTotal, rl16Total and spouseRl16Total) start from new decimal(0, 0, 0, false, 1), which is zero with a scale of one. The ownership tests on T2125Owners, T2121Owners and T2042Owners compare against new decimal(100). The RL16 factor divides field 17 by new decimal(1000000, 0, 0, false, 2). The comparative R[70] step and the TP1LM53 fields 1, 9 and 10 divide by or subtract from new decimal(100). When the spouse pass starts, cecTotal goes back to default(decimal). None of this is wrong, but a reader has to decode the bits-and-scale form to see the value, and that is where mistakes slip in.

The one real hazard is scale. A C# decimal keeps its scale, so 0m, 0.0m and 0.00m are equal but carry different numbers of decimal places, and those places survive addition. If a total seeded with scale one is later formatted or compared as text, writing 0m in its place could change what is shown. So I write each literal with exactly the scale the constructor gave. The constructor zeros become 0.0m, and the comments above those totals already call them zero with one decimal place. new decimal(1000000, 0, 0, false, 2) becomes 10000.00m, which matches the comment that field 17 is divided by 10000.00. new decimal(100) becomes 100m. default(decimal) has scale zero, so 0m is its exact match.

I could swap them all for decimal.Zero or named constants, but decimal.Zero has scale zero and would quietly change the seeds that had one decimal place. Named constants would add indirection for values such as 100 that are already clear as literals. Plain literals with the right suffix and scale are the most direct fix and keep the arithmetic unchanged. I leave the expressions as they are, including the parenthesised division of field 6 by 100 and the order of the RL16 factors. Rewriting them, for example folding the two divisions into one, could change how the division rounds.

Edge cases: the ownership test compares R[0] with 100m. Decimal equality ignores scale, so a share stored as 100.00 still matches, just as it did with new decimal(100). The branch where field 17 is not positive drops the second factor, and that logic stays as it is. CFindPos(100m - field 2) still clamps at zero for a share above 100. The spouse pass still resets cecTotal before it sums the spouse's CEC copies, so the client amounts do not carry over.

The same cleanup goes through the sibling calculation files, with the same care. In the RPP figures 5500 becomes 5500m. The 0.5 and the 0.75 and 0.25 donation factors become 0.5m, 0.75m and 0.25m, which keeps their scales. The (decimal)100 cast in the Ontario step becomes 100m. One spot builds new decimal(0.50f) from a float. The float-to-decimal conversion there probably yields 0.5 exactly, so 0.5m should be equivalent, but I want to confirm its scale before relying on that.

A test should run a return with rental copies, CEC copies and RL16 slips, both with and without a positive field 17, for both client and spouse. It should check that Schedule G line 49, TP128-driven totals and TP1LM53 fields 1, 9 and 10 come out identical to before. It should check not only the numbers but also the scale of each total, for example through its string form. It should include an owner share of exactly 100, including one stored with trailing decimal places, so the branch choice is pinned down too.